Two tests in the sales-behavior test class each build the same fixture by hand. One covers deleting a payment term from a contract, the other covers remittance against a contract payment item. Each creates orders, makes a contract with payment items of 600 and 400 for the first order, and then looks up that contract's number by order number. The copies have already drifted apart a little: one reads the column by name and the other by index. I want this setup kept in one place, so that future tests needing such a contract don't copy it a third time.

Right now the test that deletes a payment term and the test that records remittance against a payment item both declare a `nos` array. Each calls `NewOrderTests.Orders(client, p, out nos)` and passes the result to `NewContract` with amounts "600" and "400". Each then runs `Rows` with a select of SC_NO from SALES_CONTRACT filtered on `nos[0]`. The delete test reads the result as `Rows[0]["SC_NO"]` and the remittance test reads it as `Rows[0][0]`. The duplication is small, but it is exactly the kind that spreads as the remaining DAL cleanup adds more contract-backed tests.

I'll add a private static helper next to `Save` and `Rows`. It takes the client and the prefix and returns the contract number. Both tests then get their `no` from a single call. I'm keeping the 600/400 amounts fixed in the helper rather than passing them in as parameters. The delete test's assertion on "400.00" in gvPayterms depends on those values, and the helper's doc comment and name can state them plainly. For the column read I'll use index 0, since the query selects only SC_NO. That matches the remittance test, and the behavior doesn't change.

Nothing else in these tests needs to move. The remittance test still looks up `MIN(SCP_KEY)` for the contract itself. The delete test still opens the edit page by `no` and posts the row checkbox. The prefixes stay per test ("删" and "款" plus a GUID fragment), so each test's data stays isolated. The helper still assumes exactly the first order number gets the contract, as both tests did before. If `Rows` comes back empty, it fails the same way as before, with an index exception. The existing assertions already pin the behavior. Both tests should pass unchanged, which confirms the helper produces the same contract as before.